While fog away is already running, triggering it again adds its seconds on top of the time remaining. The lucky wheel computes the new total itself, so a second fog-away win counts its time twice. A second win should land near two hours in total, not more. Also, when fog away ends, the profit goes back to normal without telling the player anything. The finish popup should open and show how much gas was earned while fog away ran.

Today FogAwayActiveCommand has three branches. On load it only sets FogAwayTimeRemain from the saved seconds. When IsApplyFogAway is already set, it adds the seconds to FogAwayTimeRemain. Otherwise it turns fog away on, sets the time and multiplies all profit by FogAwayProfitBonus. The lucky wheel already writes the new total into FogAwayTimeRemain before it dispatches, so the add-on branch counts the reward a second time. The wheel test expects 3600 after one FogAway spin and a value between 7150 and 7200 after a second one.

I'm dropping the add-on branch. When fog away is already running, the command leaves the time alone and lets the caller own it. Moving the addition into the command and removing it from the wheel is the other option, but the wheel's own total is what the test checks, so the caller should stay in charge. The profit multiplier is still applied only on the first activation, so the matching divide at the end stays balanced.

For the finish report, I take a static snapshot of totalLifeTimeGas at the moment the countdown coroutine starts. That happens only when isCountingDown is false, so a re-trigger mid-run does not move the baseline. After the profit is divided back and OnChangeRevenuerate is dispatched, I dispatch FogAwayFinished with the difference. The FogAwayFinishPopupMediator listens for it, formats the BigDouble and opens the popup. One edge case needs thought: after a load, the snapshot is taken at resume, so the gas earned before the save is not counted. That seems acceptable.